The level editor viewport code is hard to read because nearly every expression involving the grid sizes, level size or tile coordinates is wrapped in explicit float casts, often around whole integer products. The clutter hides the actual geometry: grid drawing, cursor snapping, tile hit-testing, tile previews and selection moves. I'd like this cleaned up so the arithmetic reads plainly, in the same spirit as the tidying going on in the tile window and music editor code. Nothing the user sees should change. The grid, snapping, hover boxes, placement and moving selections must behave exactly as they do now.

The viewport's BeginRendering and update paths do a lot of grid arithmetic. The level bounds come from levelSize times gridSize. Cursor positions go through Math.Snap with tileGridSize. Tile source rectangles are built from tileX/tileY times grid. Hover tests compare mousePosition against tile.position plus tile.grid. Grid-object things are anchored with bottomLeft set one tileGridSize.y below the snapped point. In each of these, the integer components are converted with an explicit (float), sometimes around a whole product such as (float)(levelSize.x * gridSize.x) and sometimes around a negation such as (float)(-tileGridSize.y).

None of those casts change the result. C# already converts int to float implicitly when the value is passed to a float parameter or mixed with a float operand. Where the cast wraps a product or a negation, the integer operation already happens before the conversion. Dropping the cast keeps exactly that order: multiply or negate as int, then widen. So the problem is only noise, and the fix is to let the implicit conversion do its job and keep every expression otherwise untouched. I am not restructuring anything, for example by caching tileGridSize as a Vec2 via toVec2() or pulling the repeated Math.Snap calls into a helper. Those would be reasonable later, but mixing them in makes it harder to confirm that behaviour is identical.

The one real risk is overload resolution. If Math.Snap, the Vec2 constructor or the Rectangle constructor has an int overload, removing the casts could silently pick it and change rounding. For example, an int Snap would snap differently, or an int Rectangle would truncate. I still need to check those three types and confirm that only float signatures exist, or that the float one still wins. The existing toVec2() on tileGridSize suggests it is an integer pair without its own float fields, which fits. Division also deserves a look. maxXMaxY.x / gridSize.x divides a float by an int, so it is still float division. The half-open hover test (>= position + grid) keeps its comparison operators exactly, so a mouse on a shared edge still belongs to only one tile.

Overflow behaviour does not change. The products were already computed in int before the old cast, so a huge level size would overflow the same way as before. I am not trying to fix that here.

The same cleanup runs through the tile window, the notes viewport and the music editor. There, redundant casts go away and opaque locals get descriptive names, such as columns, cellCorner, dragEnd and matches. This file is consistent with that work. Renames in this file are not needed, because its locals already have meaningful names like snappedMouse, snappedOffset and drawPosition.

A test should pin down unchanged outputs for a few fixed inputs. Take a 40x20 level on a 16x16 grid. The grid rectangle should end at 640x320, and the repeat count should be half the cell count on each axis. Snapping a grab point at (20,5) and a mouse position at (52,5) should give a snapped offset of (16,0). The hover test should still treat a cell's right and bottom edges as outside it. The source rectangle for a multi-tile stamp preview should still be offset by whole cells from the first selected tile. If these match before and after, the cleanup is behaviour-preserving.